The Cyclone spin test for the Blades of Chaos checks reach indirectly: it puts a second foe 4 m away and expects it untouched at quality 3 but hurt at quality 4. Whether that foe is hit depends on collider size, spacing and how the spin's hit sweep falls, not only on the range the weapon sets. The test should check the spin's reach itself (3 m at quality 3, 4.5 m at quality 4) and show that a spin tried again during its cooldown does not start at all.

Today the Spin helper presses the secondary attack through SetControls, runs 60 frames and returns nothing, so the test can only look at foe health. It compares a near foe at 2.5 m with a far one at 4 m. At quality 3 the far one must stay at 1000; after raising blades.m_quality to 4 and waiting out the cooldown it must be hurt. That ties the assertion to the capsule's radius and the foe's exact position, and a hit or miss at the edge says little about the range the mod actually sets.

I'd rather read the number the game uses. Two frames after the input, the player's private m_currentAttack should be the started spin, so I can grab its m_attackRange through Harmony's Traverse and then run the remaining 58 frames, which keeps the 60-frame total the helper had. Spin then returns a nullable float: the range, or null when no attack started. The first spin must report 3, the one at quality 4 must report 4.5, and the far foe goes away. A null on the immediate second spin is also sharper than the unchanged-health check alone: it shows the cooldown blocks the attack and that the near foe was not simply missed. I keep the health check too.

Edge case: if the attack finished within two frames, m_currentAttack might already be cleared and the range would read null by mistake. The spin probably lasts much longer, but that timing needs a look. Separately, the first test stores Play.Start()'s player in p without using it, so I drop that variable.